On the compaction settings page, tapping any of the target-mode toggles before the settings model has loaded makes the command throw a NullReferenceException. The affected toggles are corrected emoduli, delta deflection, deflection, emoduli and disabled. Users can hit this by tapping quickly while the page is still opening. The exception escapes the command and can crash the page or the app. A tap at that moment should simply update the on-screen selection state and never throw. Once the model is present, the toggles should keep writing to it exactly as they do now.

Each tap handler in this view model does two things. It flips a view-model property such as TargetCorrectedEmoduliSelected, DeltaDeflectionSelected, DeflectionSelected or EmoduliSelected, and it usually clears DisabledSelected. Then it flips the matching flag on CompactionSettings. The disabled handler toggles DisabledSelected. When that turns it on, the handler forces all four model flags to false and then clears the view-model flags. Every one of those model writes dereferences CompactionSettings directly. OnPageLoad is what fills that property in, so a tap that lands earlier throws. Existing comments already say so for the corrected-emoduli and delta-deflection handlers.

The cause is simply that nothing checks for null at these writes. I could stop the commands from running at all until load finishes, through a CanExecute predicate or by keeping the controls disabled. That means raising CanExecuteChanged when loading completes and touching the bindings, which is more surface than the bug calls for. The smallest fix keeps the view-model toggle as it is and wraps only the model writes in a null check. In the disabled handler, the four model writes go under one check together. The view-model clears after them still run whatever the check decides.

One edge case comes with this. If the user taps before load, the view-model flag flips but the model does not. The comment above TargetCorrectedEmoduliSelected notes that the two stay in step only if both started equal, and that OnPageLoad ensures this by copying from the model. So OnPageLoad probably overwrites the early tap anyway, which puts things back in sync. I should confirm that OnPageLoad really copies every one of these flags and not just some of them. If it doesn't, an early tap could leave the view and the model disagreeing. I'll also update the existing comments so they describe the skip rather than the crash. The DeltaDeflectionDropsRequired handler and any other handlers further down still need a check for the same unguarded pattern.

Tests should build the view model without calling OnPageLoad and invoke each tap command. Each call should not throw, and the view-model flag should toggle. For the disabled command, the emoduli, deflection and delta-deflection flags should end up false. With a settings model assigned, each tap should still flip the matching model flag. The disabled tap should still clear all four model flags.